On TTSM_JS, Cheetah 1000 and Cheetah 500 stations, the motion control position unit does not follow the grating position unit chosen in Tools > Options. It only does so on BruteMK1 and IBruteMk3. Operators who pick millimetres, for example, still see positions in another unit on those stations. These stations should honour the configured unit too.

At startup, frmMain uses a Select on AnalysisEngine.Equipment_t to set Globals.Singleton.MotionControl.PositionUnit. One branch fixes it to units.length.micron. The BruteMK1 and IBruteMk3 branch builds a units.length from UserConfiguration.Singleton.GratingPositionUnits. EQUIPMENT_TTSM_JS, EQUIPMENT_CHEETAH_1000 and EQUIPMENT_CHEETAH_500 are not in that Case, so they take whatever other path the Select has, probably a default, and the user's setting is ignored. The smallest fix is to add those three values to the existing Case list rather than copy the assignment into a new branch. Before doing that I still need to check that these stations actually use a grating stage and that nothing else in the code expects them to stay in microns.

The DIC station test should pin this down. It records the unit the station starts with as M5.startUnits, and that check only makes sense for a station left with mm in Options, so it should expect "mm" before Options is opened. That harness now needs a user-data root with Documents/Velmerel/Results so Save All keeps the folder it offers.